The card-batch settlement code does not build, or no longer lines up with the settlement service. Both calls to `LiquidarComDepositoEmConta` pass named arguments that the method no longer takes: `ll`, `valorRecebidoDinheiro`, `idContaDeposito`, `dataRecebimentoDinheiro`, `observacao` and `idCartaoLoteParaVinculo`. The revenue-invoice path and the fee-invoice path both need to call the service with its current parameter names. Each invoice must still be settled by deposit into the acquirer's account and linked to the new batch.

When a card batch is closed, two invoices are settled: one from the revenue record (`FatRec`) and one from the fee record (`FatDes`). Each is settled through `servico.LiquidarComDepositoEmConta`. Both calls pass the same things: the model, the parcel list `ll`, the amount `pl.ValorLiquidar`, `adm.idContaDeposito`, the day, the record's `historico`, and `novoLote.id`. They use named arguments, and those names no longer match the service's signature. The service probably now calls these parameters `parcelasLiquidar`, `valorLiquidacao`, `idConta`, `dataOcorrencia`, `historico` and `idCartaoLote`. I should confirm that against the method itself before I touch the calls.

The fix is only to rename the arguments at both call sites. The values stay exactly as they are. I keep named arguments rather than switching to positional ones. The call passes four values that could be confused (a decimal, two ids and a date), and names keep them from getting swapped silently if the signature is reordered later. Nothing else in these blocks changes: `ll.DataPagamento` is set the same way, the `res.Sucesso` check is the same, and the exception messages for "fatura de receita" and "fatura de taxas" are the same.

A test should close a batch and then check three things. Both invoices are settled for `ValorLiquidar` into `adm.idContaDeposito`. Each carries its own `historico`. Each is linked to `novoLote.id`. When the service refuses, its `Impedimentos` should come back in the thrown message.